Two sniper bot tests in the match test suite each spawn a team 0 sniper at the team's base with the same three lines: find the sniper prefab, instantiate it at the "West Village" objective under the match, and set its container. The copy-paste makes the tests harder to read and means any change to how a test sniper joins has to be made in two places, where they could drift apart. The tests should share one way of bringing in a base sniper, and their setup should read as a single intent. Test behaviour must stay exactly the same.

Right now SniperBotsTakeAFreeSpotOfTheirTeamAndCrouchThere and ASniperBotHoldsItsSpotOnceForHalfAMinuteToAMinuteBeforeMovingOn each open with the same steps. They look in Match.team0Prefabs.teamPrefabs for the prefab that has a SniperBotController, instantiate it at the position of Objective("West Village") with Quaternion.identity under Match.transform, and then set sniper.container = Match. Only the first test carries the comment explaining that this is a sniper-class soldier joining at the team's base. The second has the same code with no comment.

I'll move this into a private static helper, SniperAtTheBase, that returns the SniperBotController, and turn the comment into its summary. Static fits because the tests already reach Match and Objective without an instance here, so the helper can do the same. I'm not adding parameters for team or spawn point. Both callers want team 0 at West Village, and making it general would only hide the intent. The helper has to run after Battle(...), because it relies on Match and the objectives already existing. Both tests already call Battle first, and that order stays.

Nothing outside this file needs to change. If no prefab has a SniperBotController, the behaviour is the same as now: Find returns null, and Instantiate then fails inside the helper instead of inside the test. No new test is needed because this is a pure refactor. The two existing tests are the check, and they should pass exactly as before: the crouch within 120 seconds, the nearby team 0 SniperSpot within 3 units, and the hold-duration checks that read the movingToSniperSpot field through reflection.